In AktywnoscPokazu.Zglos, the two results of sending the activation messages to the show window sit in variables named powraca and powrotnakuoz. The names say nothing about which message each result belongs to, and the second one is hard to read. Give them names that tie each result to WM_NCACTIVATE or WM_ACTIVATE, so the return condition reads plainly. Behaviour must not change.

Zglos sends WM_NCACTIVATE and then WM_ACTIVATE to the show window, both with WA_ACTIVE, through SendMessageTimeoutW with SMTO_ABORTIFHUNG and LIMIT_MS. It returns true only when both calls give a non-zero result. The comment explains that a timeout or a hung window gives zero, which makes the result false. The trouble is only the names. powraca and powrotnakuoz do not say which message each result comes from, and powrotnakuoz is unclear. I am renaming them wynikNcActivate and wynikActivate so each name points to its message and matches the existing comments. The send order, the arguments, the discarded out value and the `!= IntPtr.Zero` checks all stay as they are.

This is a pure rename of two locals, so no caller or signature is affected. Other places in the codebase get the same kind of naming cleanup, such as liderWarstw becoming punkt, resultat becoming rezultat, and progId becoming appType, but those are independent of this one. No new test is needed. Any existing test of Zglos should still check that a zero from either send makes it return false.